When full sample information is written with the Quality Analysis header, the name/value section labels analyses with the wrong item number: they do not carry the item number that the table section gave them. Each analysis should get its own item number, the same one the table section assigned, so report consumers can link the two forms.

In the QA header branch of the name/value output, both itemID and analysisID come from itemNumber. That is a single value carried over from the earlier table writing, not a per-analysis counter. The loop over selectednodes never changes it, so every analysis in the name/value form probably gets the same number. That number is likely the last one reached above, not the one matching each analysis. The existing comment claims this form reuses the numbers already assigned, but the code does not do that.

I will keep a separate local counter, starting from startingItemNumber and incremented only when a node's DataObj is an IAnalysis. I will leave itemNumber alone, since later code may still rely on it. This only works if the table section numbers analyses the same way: the first analysis gets startingItemNumber plus one, and non-analysis nodes are skipped. I still need to check that loop to confirm it. A test should write a QA header report with several analyses, including a selected non-analysis node, and check that the name/value IDs are distinct and match the table IDs in order.